The CRM operations form lists sent SMS articles, but there is no way to ask the SMS provider what happened to them afterwards. The provider-status refresh already exists in SMSManage, yet no form calls it, so a message's delivery state stays as it was when sent. Users want to refresh the status of the chosen messages, or the current one, from the SMS tab and see the updated list.

Today the form's SMS tab (tpgSMS) fills dgvArticleSMS from LoadAllSMS and stores each OfficialSMSArticle in its row's Tag. Nothing on the form reaches SMSManage.RefreshResponceSMS, which is why the stored state never moves past what the send produced. I'll add a button docked at the bottom of tpgSMS in the constructor, not in the designer file. Its handler takes the selected rows, or the current row when nothing is selected. CurrentRow can be null on an empty grid, so nulls are skipped. Only Tags that really are OfficialSMSArticle are kept. The set is materialised with ToList before the loop because LoadAllSMS rebuilds the rows afterwards. RefreshResponceSMS is called once per article, and the list is reloaded once at the end rather than after each call. System.Linq is needed for Cast, Where and OfType.

A related problem sits in the send path: the parsed sendStatus was kept only in a local variable and never reached the article. It should be assigned to SMSStatus before InsertResponceSystemArticle and UpdateSMSInfoFromSMSResponceID run. A test should send through each provider and show that the stored status matches the service's answer. It should then click the refresh handler and check that the reloaded grid reflects the new state. The test helpers Field, Method, Click and Answering need to become internal so the SMS test class can reuse them.